The helpdesk controller builds its database connection from a connection string typed straight into every method: login checks, user-name lookup, the extension, CUG and short-code inserts and lookups, and the password change. The same pattern repeats across many other controllers and databases. Because of this, pointing the application at a different server or changing credentials means editing and rebuilding many scattered places, and missing one is easy. Every connection in this controller, in step with the rest of the project, should get its connection details from one shared place. The queries and results should stay exactly as they are today.

Right now each action in this controller builds its own `MySqlConnection` from a literal string naming the helpdesk database. That covers `LoginCheck`, `Get_User_Name`, `Get_Particular_ExtNo`, `Get_Particular_CUGNo`, `Get_Particular_ShortCode`, the inserts into `extensionnos`, `cugnos` and `shortcode`, the repeated `Select Count(*) from userdetails_helpdesk` credential checks, and the `Update userdetails_helpdesk set Password` call. Nothing sits between the literal and the driver. Whatever is typed in the source is what gets opened, and no single point lets the deployment decide.

The same habit runs through the other controllers too, against the crb_checklist, revenue_details, diet, qms and HIS databases. The fix has to be uniform across the project, not special to this file. I'm routing every construction through `CommonClass.getconnection`, passing in the string that is there today. That helper probably resolves the literal into the connection string that should really be used, but I still need to check its body to confirm what it does when it has nothing configured for a given input.

I'm wrapping the existing literal rather than replacing it with a lookup key, a web.config entry read in each method, or a per-controller static field. Wrapping keeps each call site mechanical and easy to review. It leaves the original value visible as the identity of the connection, and it gives one function that decides everything. Reading configuration directly in every method would just scatter the problem in a new form. A field per controller would still leave dozens of places to touch whenever the resolution logic changes. Keeping the argument unchanged also means the helper can fall back to it, so nothing breaks where no override exists yet.

The main edge case is finding every occurrence. Several methods here split the constructor over two lines, with `new MySqlConnection` on one line and the parenthesised string on the next, indented differently in different places. A search for the one-line form would miss those, so I'm going through both forms. I'm also not touching anything else in these methods. The SQL text, the `AddWithValue` parameters, the `Blocked='0'` filter and the try/catch structure stay as they are, so behaviour only differs in where the connection string comes from. If the helper can ever return null or an empty string, `MySqlConnection` would fail at open time rather than at construction. That is worth checking in the helper rather than guarding at each call site.

Beyond this controller, the same wrapping has to reach every other place in the project that opens a MySQL connection from a literal. That includes the model-side code calling `sp_web_site_digispoc_data_insert` and the methods that open two connections at once, such as a HIS source paired with the diet or qms database. Those are handled alongside this one. I also need to make sure `CommonClass` is reachable from the `EVVOTEC.Controllers` namespace and from the `OnlineModel` namespace without extra qualification.

A test should pin down two things. First, the helper returns the expected connection string for each literal in use, both when an override is configured and when it is not. Second, a project-wide search finds no `new MySqlConnection(` taking a bare string literal anymore, including the split-line form. A smoke run of `LoginCheck` and one insert action against a test database would confirm the resolved string actually opens.